In the save routine, the variable that holds the file's extension is named `saveRTF`. It is compared against ".doc" and ".pdf" as well as ".rtf", so the name misleads anyone reading or extending the filter selection. It should be renamed to say what it actually holds, with no change in behaviour.

The save method calls Path.GetExtension on fileName and stores the result in a local called saveRTF. It then compares that value, case-insensitively with StringComparison.CurrentCultureIgnoreCase, against ".rtf", ".doc" and ".pdf" to choose the FilterName property: "Rich Text Format", "MS Word 97", or a PDF branch that builds its own version properties. The name reads like a flag meaning "save as RTF". That made sense for the first branch only, and it confuses the later ones. Renaming it to `extension` describes the value exactly. This is a pure rename: the comparisons, the comparison mode and the property values all stay the same.

The variable is local to this method. I only need to update the declaration and the three comparisons, and no other file references it. I'm not folding the comparisons into a switch or a lookup table here, because that would go beyond a readability fix. Existing saves to .rtf, .doc and .pdf should behave identically. Any test that exercises each extension, including upper-case ones like ".RTF", should still pick the same filter.